The development panels still select their editor controls using enum members from the Priletix.Communication library. The project is dropping that dependency, and the enums it now uses carry different member names: the general output channel, the class types, and the input, output and driver types. Until every panel switch uses the current names, the panels do not build against the new enums. They can also pick the wrong editor for a channel. Each channel kind, variable type and driver type should keep opening the panel it opened before.

The factory in this file picks a panel by switching on the physical kind, and then on the class type or the variable type. In the low-level branch, one class type shares the digital input panel, DriverLowInputDigitalCtrl, and the general-output branch returns null for its digital class. In the high-level branch the input types map to the switch, button, variator, analog and pulse-counter panels. The output types map to the led, relay and analog panels. The modulated type picks a panel from the driver type, and the general-output kind reads its value as an output variable type and offers a basic-relay panel. Every one of these labels is a member of the old Priletix.Communication enums: VarRoute, VarDigital, Basic_Digital, the HP_ and VR_ prefixed types, AnalogHalf and Pwm. The using directive for that namespace is the only link left to it.

The cause is simple. The communication library is leaving the project, and the enums that replace it name things differently. The physical kind that was VarRoute here is now Output_General. A panel class elsewhere is moving GeneralOutput channels to the new kind as well, so this switch has to match it or the lookup never reaches the right branch. For the other members I map each old label to its counterpart in the new set. VarDigital becomes EventCounter and Basic_Digital becomes Digital. HP_Switch, HP_Variator, HP_Analog and HP_PulseCounter become Switch, Variator, Analog and Pulse_Counter, and the two button types become Button and Button_v2. On the output side, HP_Led, HP_Relay and HP_AnalogOutput become Led, Relay and Analog, and HP_Modulate becomes PWM. The driver test moves from AnalogHalf and Pwm to IIC and Timer, ModulatePWM becomes RGB, and VR_Basic_Relay becomes Basic_Relay. I also update the comments so they describe the new names, not the old ones.

I could keep the old library referenced and translate between the two enum sets at the boundary. That keeps a dependency we are trying to remove, and it adds a translation step that can drift. Casting by number would compile, but it depends on the two enums sharing values, which I have not confirmed. Renaming the case labels keeps the mapping readable and lets the compiler flag any member that no longer exists.

Some edge cases need care. Button and Button_v2 must still fall through to one DriverHighInputButtonCtrl. The PWM case must still build the analog panel only for IIC and the PWM panel only for Timer. Any other driver type leaves whatever ret already holds, which the comment calls the plain DriverCtrl. The general-output Digital class keeps returning null. The general-output branch still casts varType to eOutputVariableType, so Basic_Relay has to be a member of that enum. I have not checked whether the new enums add members that deserve their own panels, so the default paths may catch more than before.

Other files need the same sweep. Several panels drop the Priletix.Communication using directive, and their variable filters move to the new type and nature names such as Flag, Unsigned_Short, Timer and Parameter. The channel-to-kind mapping switches to Output_General. I still need to search the rest of the project for remaining references to the old namespace. I also need to check that each new enum member exists with the exact spelling used here.

A test should pin the whole dispatch table. For each physical kind with its class or variable type, and the driver type where PWM needs one, it should assert which panel type comes back, or null for general-output Digital. It should cover both button types, PWM with IIC, with Timer and with some other driver, RGB, and Basic_Relay under Output_General.